The delete tracking for tblConfig_VWM_ConditionBranches and tblConfig_VWM_CallflowSubroutineMembers is wrong in three ways. A tombstone is written or refreshed even when the delete removed no row, for example on a conflict or when the row was already gone. When a key is deleted again, the existing tombstone keeps its old DeletedOn, so other clients never see the new delete. Tombstones with no DeletedByClientId are never sent to anyone. I want tombstones only for real deletes, re-deletes delivered in the current window, and client-less deletes delivered to initialized clients.

Today each DeleteCommand runs as one batch. It deletes by Pkey when @sync_force_write is 1 or ModifiedOn is no later than @sync_last_received_anchor. It then captures @@rowcount into @sync_row_count and touches tblConfig_DeleteTracking unconditionally. If no tombstone exists for the table and Pkey, it inserts one without naming DeletedOn. Otherwise it updates only DeletedByClientId. The comment on the ConditionBranches adapter even says the tombstone is written when the count is 0.

This causes three separate faults. First, a delete that hits a conflict, or targets a row that no longer exists, still produces or refreshes a tombstone. Other clients may then drop a row the server still holds. Second, the update path leaves DeletedOn untouched. A key that is deleted, re-created and deleted again keeps an old DeletedOn that falls before @sync_last_received_anchor, so SelectIncrementalDeletesCommand never returns it. Third, that select filters on DeletedByClientId <> @sync_client_id. When DeletedByClientId is NULL the comparison is unknown, so tombstones with no recorded client are silently excluded. Those probably come from deletes made outside sync, but that needs a look.

I will wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END. Because @sync_row_count is still assigned immediately after the DELETE, the value the sync runtime reads stays the deleted-row count. For the update branch I will set DeletedOn = DEFAULT rather than GETDATE(). The insert branch already relies on the column default, so both paths then share one source of time. Before relying on this I need to confirm that tblConfig_DeleteTracking.DeletedOn has a default constraint that UPDATE … SET = DEFAULT can use. Deleting the old tombstone and inserting a fresh one would also move the timestamp. I prefer the in-place update because the comments promise at most one tracking row per table and key, and the existing IF NOT EXISTS/UPDATE shape already expresses that. In the incremental-deletes select I will add OR [DeletedByClientId] is NULL inside parentheses, so it combines correctly with the @sync_initialized and anchor conditions that follow.

Edge cases to keep in mind: a forced write still deletes and tombstones as before. A conflicting delete now returns 0 and leaves tracking alone, so the framework can report the conflict without a stray tombstone. A repeat delete of an already-missing row no longer bumps DeletedOn. Uninitialized clients still get no deletes, because the @sync_initialized = 1 condition is unchanged. The originating client still does not get its own delete back, since the NULL branch only admits rows with no client.

Both adapters need identical edits. The string concatenation is split at odd points, so I have to check that the closing END for the new outer block lands in the final fragment and that spacing between fragments stays valid SQL. I will update the ConditionBranches comment to say the tombstone is written only when the count is not 0. The comments around the CallflowSubroutineMembers delete and select need reviewing too. Other adapters probably share the same template and may need the same treatment, but that needs checking.

A test should pin down several cases. Deleting an existing row creates exactly one tombstone. Deleting it again after re-creation updates that same row with a later DeletedOn, which appears in the next anchor window for another client. A conflicting, non-forced delete leaves @sync_row_count at 0 and writes no tracking row. A tombstone with NULL DeletedByClientId is returned to an initialized client but not to an uninitialized one. A client never receives its own delete.